Several methods in the note class still use meaningless local names such as num, num2 through num6 and item through item8. This makes it hard to see what the resize-handle geometry, the handle hit-test, the fade alpha, and the fly and zoom transforms actually compute. The comments already have to explain these variables by their opaque names. I want the locals renamed to say what they hold, following the file's existing Hungarian-style conventions, with no change in behaviour. Rendering, hit-testing and animation timing must stay exactly as they are, so readers and future fixes can trust the code.

The locals in these methods carry no meaning. BasicGenerateResizeHandle builds eight 7×7 rectangles centered on the corners and edge midpoints of rect and appends them in a fixed order. That order is top-left, top, top-right, right, bottom-right, bottom, bottom-left, left. The names item through item8 don't match that order, because item5 is the top midpoint but is added second. Reading the method means working out every coordinate pair. The hit-test loop then counts with num starting at 1 and casts it to TypeOfHandle. The alpha code uses num and num2 for a clamped fade value. The animation transform uses num through num6 for fly offsets and zoom scale factors.

What I want is for the names to carry the meaning. The rectangles become rcTopLeft, rcTop, rcTopRight, rcRight, rcBottomRight, rcBottom, rcBottomLeft and rcLeft, and the midpoints become nCenterX and nCenterY. Once the names are in place, the order of the Add calls reads as a clockwise walk from the top-left corner. That order matters because the hit-test maps list position to a TypeOfHandle value starting at 1, so the sequence must stay exactly as it is. I'm only renaming. I won't reorder anything, and I won't turn the construction into a loop. A loop would be tidier, but it would hide the index mapping that TypeOfHandle depends on. The counter in the hit-test becomes nHandle. It still starts at 1, still increments once per rectangle, and still returns on the first Contains match, so handles keep priority over the body test.

In the alpha calculation, the fade-out and fade-in branches are separate blocks. Each can declare its own nAlpha without a clash. The arithmetic stays the same: integer multiply, then divide, then Math.Max(0, …) or Math.Min(255, …). The same block-scoping lets the fly branches both use nFlyX and nFlyY, and the zoom branches both use fScale. Each branch returns or ends before the next begins, so reusing the names is legal C# and reads better than numbered variants.

The comments need updating too. The fly-in comment refers to "half of num or num2", and the fly-out comment refers to "the full num3 or num4". Both must name nFlyX and nFlyY, or the comments will point at variables that no longer exist. The worked examples stay as they are, because the values don't change. That covers duration 500 with 250 ms in giving 128, and duration 700 with 350 in giving half the offset. So does the note that integer division happens before the float cast.

I need to be careful with the casts and expression shapes in the TranslateTransform calls. That includes the negation applied before multiplication and the odd double cast on the re-translate. Changing grouping there could alter rounding. So I'll substitute names token for token and leave every operator and cast untouched. The 0.01f floor for a zero scale stays too.

No other file references these locals, so nothing else has to change. The existing behaviour is the best test target. Resize handles should be generated in the same order with the same coordinates for a sample rectangle, for example a handle at the top midpoint mapping to TypeOfHandle 2. Fade-out alpha at half duration should be 128 and clamp to 0 beyond the duration. Fade-in should clamp at 255. The fly and zoom transforms at given times should produce the same matrix as before.